Updating a tax group's components crashes when an existing component association is sent without an end date. Users should be able to save a tax group whose existing components have no end date, and the request should still be built and sent.

When the tax-group payload is built, each line that has an AssociationId becomes an entry with "id" and "endDate". Right now endDate is written as l.EndDate!.Value.ToString(DateFormat). If EndDate is null, the ! only silences the compiler, and .Value throws InvalidOperationException. So a line for an existing association that the user did not close out brings down the whole update. All lines are filtered on AssociationId or StartDate, so an existing association gets in even when it has no end date.

The fix is to use l.EndDate?.ToString(DateFormat), so endDate is sent as null and nothing throws. I could drop such lines instead, but that would change which components are sent, and the server may need every association listed. That still needs a look. The new-component branch still forces StartDate, which the filter guarantees when AssociationId is null. I leave it as it is. A test should update a group with an association that has no end date and check that the body holds "endDate": null.